The daily sun-parameter routine in SunLibrary declares several local doubles that only hold a computed value for one line before it is copied into the result object. A later routine also sets shitaA and shitaB to 0.0 just before they are assigned their real values. This clutter makes the calculation code harder to read and review. Tidy both places so every output is still computed the same way and the results are unchanged.

In the method that fills spc_pre_data, kjval, ival, srval and ssval are each set from Kinjisa, SpcSun, SunRise and SunSet and then copied straight into m_kj, m_izero, m_sr and m_ss. None of them is read anywhere else in the lines I can see, so assigning the call results directly to the fields is equivalent. saval is different: SunRise and SunSet both take it as an argument, so it has to stay a local and keep feeding those calls. Evaluation order also stays the same, since each call still runs in its original sequence. In the later calculation, shitaA and shitaB are set to 0.0 and then overwritten on the very next lines by the ueB-based sine and cosine expressions, so those zero assignments are dead stores.

Before I delete the zero assignments, I need to confirm that shitaA and shitaB are declared without relying on them. C# definite assignment is still satisfied, because both variables get their real values immediately afterwards. I am only doing cleanup, not an algorithmic change, so the numeric output must match bit for bit. A regression test should run the pre-data routine for a few fixed dates and latitude/longitude pairs and check that m_seki, m_kj, m_izero, m_sr and m_ss equal the values produced before this refactor. Nothing outside this file needs to change.